The exception helper that collects a message and the relevant stack lines uses opaque local names (`collection`, `str2`). Readers have to puzzle out what they hold. Rename them so the code reads clearly, with no change to behaviour. A similar cleanup is going on across the test project.

`GetMessageAndStack` splits `Ex.StackTrace` on carriage returns and newlines and drops empty entries. It puts the exception message at the front of a list and writes it to `Trace`, then keeps only the stack lines that contain "PdfFileWriter". Each kept line goes into the list and to `Trace`, and the list is returned as an array. The logic is fine. The problem is naming: `collection` says nothing about holding stack-trace lines, and `str2` looks like a leftover counter name. I'll rename them to `stackLines` and `stackLine`. That is purely local, so no callers change.

I'm leaving the structure alone: no LINQ filter and no null guard on `StackTrace`, because this is meant to be a no-behaviour-change cleanup. A test should still confirm the message comes first and that only lines mentioning "PdfFileWriter" follow, in their original order. The same kind of rename, `num` to `programNum`, goes into the report-drawing code alongside this.